The upload test never uses the size panel's unit drop-down. It only checks the default "50cm" length, so switching units could break unnoticed. The test should pick millimetres and confirm the height reads "80mm". The tool that drives the test cannot click drop-down items today, because their names contain spaces.

Right now the test clicks the upload button, waits for the length field to show "50cm", waits until idle and then submits the 餐桌 model. The unit drop-down is never opened. So I want the test to open the Dropdown under AdjustSizePanel, click the millimetre item and wait for the Heigh value to read "80mm". A model read in millimetres comes out at a tenth of the size, so this shows the conversion is actually applied. The blocker is in the player: for click and type it takes the path from words[1], and Unity names drop-down items like "Item 0: 毫米(mm)", so the path gets cut at the first space.

For click only, I'll take the path as the whole rest of the command line. Type still needs its text after the path, so it keeps the split. Its error messages should report the full path. The header comment also needs updating to describe this. The test then pins down both the item click and the converted height.